Saving a driver note or opening a photo while the phone has no connection is not handled well. An offline save of a driver note should show an alert, and the notes' reload should alert too. Once the phone is back online, the next save must be kept and show on the page. This matters both on the stop's Details screen and when the same location is opened the other way. Opening a photo offline in the big-image viewer should also show an alert, and the page must not be left busy. None of these paths should end in an unhandled error.

The driver note tests so far only cover saves made online: tap the edit pencil, type, Save, then check the "No Notes Found" editor text. Nothing covers a save while offline. The likely trouble is that the failed save and the failed reload of the notes leave the editor or the page in a bad state. Then the next save, made online, may be dropped or never shown. In the photo flow, a failed image load probably leaves the big-image page busy. I want tests that show the user gets an alert and can carry on.

For the notes I add one test with a local helper, since the same steps run in two places. It taps the pencil in a given section and goes offline. It taps Save and checks that an alert ("**") appears, then answers OK until no alert is left, since the save and the reload may each alert. It goes online, taps the pencil again, types the note and saves. I run it in section 0 of "Family Diner #412" from Details. I run it again in section 3 after going back and reaching the location through OpenLocation with "#412". Each time I go back and reopen to check that the note was kept, not just shown from the editor's local text. At the end I check that the output holds no "!!", which probably marks an unhandled error.

For photos I extend the existing view test. I go back from the big-image page and go offline. I tap the second image and answer OK through the alerts. Then I go online and check that the screen is still SDPBigImageModalPage without "(busy)". The app code behind these paths still needs a look to make sure failures reach an alert, not an exception.